Beating a level that is locked behind a star count should open the next level once the player is back on the map. Today the player is instead left waiting as if they had cleared a special-condition level, so progress stalls. A star lock should only gate entry to its own level.

Right now `MoveToNextLevel` reads `LevenOpenCondition` for the current level from the level table. If that value is above zero, it sets `MoveToNextStatus` to `wait_specialevel_complete_to_nextlevel`. `LevelDetail` makes the same mix-up, because it derives `mIsSpecialContition` from `UnLockStar > 0`. A star requirement is just an entry gate for that level, and it is handled through `UnLockStar` when the level opens. Treating it as "special" blocks the move forward after a win.

I will stop deriving `mIsSpecialContition` from the star count. `MoveToNextLevel` will then ask the map's current `LevelDetail` whether it is special, by going through `MainPaperController.instance.GetCurLevelDetial()`. It will no longer read the table value. The game scene has no map, so the instance can be null, and I guard for that. A null instance falls through to the normal branch. The log line should take its level ID from that same detail.

The tests need to move to level 7, which appears to require 18 stars. One test should pin this down: win level 7, press Next, and return to the hall. Level 8 should then be `opening` and `CurentLevel` should be 8.